The permission class only exposes its key, so we can't tell how rights nest, what to display, or in what order. The MDE login has to show a user's rights under the MDE node as a labelled, ordered tree. The rights record must expose its parent, display name, description and sort order.

Right now the rights class in solsaTec exposes kRecht and a Recht enum of known keys. It has no accessors for the other columns in tRecht. The new login flow on the user class loads the user's rights below rcMDE with a recursive query. That query walks kRechtVater, orders by nSort and returns whole tRecht rows. The caller then needs typed access to those columns to build and label the menu tree.

I'll follow the existing pattern. The integer columns kRechtVater and nSort use getInt and set. The strings cAnzeigeName and cBeschreibung use get with the true flag, as the other string properties do. I won't add a parent object or a children collection here. The hierarchy already comes from the query's Ebene column, so the entity stays a flat row.

A test should check that a right loaded under rcMDE reports the expected parent key, display text and sort value. What comes back for null descriptions or null sort values still needs a look.